When a VIP customer's saved order is reopened with the receipt on the right, or on the self-order screen, the customer's discount line appears twice. The subtotal, tax and amount then come out wrong. A reopened ticket should show the same totals it was saved with, on every order screen.

This screen reopens a saved order in two steps. LoadCustomer runs first and puts the customer's discount line, Type "D", into _productPending. After that, the saved detail lines from orderDetailList are read in, and a saved order already carries its own "D" line. The list therefore ends up with two discount lines, and the totals count the discount twice. The order screen with the receipt on the left already gives the right totals, so the same handling is needed here and in the sibling screen. That sibling needs the same guard, keyed on orderDetails.

I would rather not change LoadCustomer, because fresh orders depend on it to add the discount. Instead, once the saved lines are in, and only if at least one of them is a "D" line, I drop the "D" entries whose TempID is not an ID. I am reading that as the lines LoadCustomer just generated, while the saved line, which probably carries a real ID, stays. If a saved order has no discount line, the customer's discount is kept. The removal runs before _numberItemInGrid is computed, and that value comes only from orderDetailList, so numbering is unaffected. The tests should reopen a VIP order with the receipt on the right and on the self-order screen. They should expect 13.05, 1.04 and 14.09 for subtotal, tax and amount, and "$ 13.05" as the self-order subtotal.